Several culling and sight scripts convert between radians and degrees with hand-typed literals such as 57.29578 and 0.017453292, some stored in local variables or fields set at startup. This duplicates constants the engine already provides, obscures intent, and invites typos. The conversions should use the engine's standard constants everywhere, with the visibility behaviour unchanged.

In BarrierCullingController the coroutine declares a local theRad2Deg, assigns it 57.29578f before the loop, and uses it only to turn Mathf.Asin(15 / theCameraPointR) into degrees for theHideAngle. That literal is the same value Unity exposes as Mathf.Rad2Deg, so the local adds nothing but a declaration and an assignment. The cleanest fix is to drop the local and multiply by Mathf.Rad2Deg directly. Keeping the local but initialising it from Mathf.Rad2Deg would still leave a needless copy. The rest of the hide logic, the 5 * 5 threshold and the 90 - theHideAngle comparison, stays as it is.

The same pattern appears elsewhere, so I handle it together. HideOutController has its own theRad2Deg local. Both projector controllers inline 57.29578f after Mathf.Atan, and RectShadowProjectorController's comment mentions that literal, so the comment needs updating. EnemyEye stores 0.017453292f in an itsDeg2Rad field, which Mathf.Deg2Rad replaces. A check worth pinning down is that the hide angle at a fixed camera distance comes out the same before and after.